The test host's Run helper can only press Enter in the watched window. The new Studio application test has to close the main window through the File menu. Tests need to say which keystrokes to send, so windows that cannot be dismissed with Enter can still be driven to exit.

Today Run starts the program under mono and polls for up to 60 tries, each waiting up to a second. On each try it asks xdotool to find a window whose name matches closeTitle exactly, focus it, and send "key Return". Once that succeeds it clears closeTitle, so the key goes only once. That is enough for LocalTermbaseUpdate's dialog. The Studio application needs alt+f to open the menu and then Return to pick the exit item. I make the key sequence a parameter, keys, placed before the params args, and pass it to xdotool's key command. xdotool takes several space-separated key names, so "alt+f Return" works.

I add --delay 300 so the menu has time to open before Return arrives. Every existing LocalTermbaseUpdate call has to pass "Return" explicitly. Otherwise its string arguments would be taken as keys. A test should pin down that the Studio app exits with 0 after "alt+f Return".